When a video load is cancelled, the parallel frame reader keeps decoding every remaining frame, and keeps reporting frames as added, until the whole video is done. Cancelling should stop decoding soon after it is requested, so that a long video does not keep burning CPU or flooding progress with frames nobody wants.

Right now ReadFramesParallel takes only the file and the progress sink. It loops while lstTasks still has work or curr is below frameCount, and it keeps up to 12 decode tasks in flight. Nothing in that loop looks at the load's cancellation, so CancelRead has no effect on a read that is already running. The caller already has _ctLoadVideo, so I'll pass that token in as a CancellationToken parameter. At the top of each outer loop pass I'll call ThrowIfCancellationRequested, before any new tasks are scheduled.

Checking once per pass is cheap and stops new work from being queued. Tasks already in flight may still finish, which is fine. The throw should land in the caller's existing catch around ReadFramesParallel. I still need to look at how that catch reports the exception, so a cancel doesn't show up as a misleading error. A test should encode a video of roughly a hundred frames and cancel on the first Added report. It should then assert that the number of Added reports is between one and half the frame count.